The client version check in ClientVersionMgr gets wrong answers when a sub-version has two or more digits. For example, it treats local 1.10 as newer than remote 2.1. Version checks must compare the main number first and then the sub number, so that clients are correctly told to update.

Right now the method joins the first two parts of each version as text and reads the result as one number. So "1.10" becomes 110 and "2.1" becomes 21, and the check then says 1.10 is at least 2.1. The existing comment even describes this behaviour. Joining digit strings loses the boundary between the parts, which is the cause. If a part fails to parse, TryParse gives 0, and that should stay as it is.

I'll parse each of the four parts on its own. If the main numbers differ, the method returns whether local is greater. Otherwise it returns whether local sub is greater than or equal to remote sub, which keeps the earlier "equal counts as okay" meaning. I'll keep float and TryParse so that bad input still gives 0. A test should cover 1.10 against 2.1 (false), 2.1 against 1.10 (true), equal versions (true), and 1.9 against 1.10 (false).